The calibration classes (FlatTestPortCalibration, LinearPowerCal, IFCal, HardwareCalStatus and the rest) are moving out of the AC_MiddleTier.Impl.Calibration namespace into AC_MiddleTier.Impl itself. The measurement types, such as Trace, are moving the same way. After the move, this action-class file no longer compiles, because it imports the old namespace and spells out the old names in its casts. The file needs to build against the flattened layout and behave exactly as before. That covers the abort check, the IF-cal type test, reading DSP time stamps when a calibration starts, and loading single cal data files to the DSP.

This file lives in AC_MiddleTier.Impl.ActionClass. It reaches the calibration objects through public interfaces and then casts them to concrete classes. The abort check casts the current port's FlatTestPort to FlatTestPortCalibration and its LinearPowerCal to LinearPowerCal, then reads AbortNotAllowed on each; either one being true returns true. The stop path casts HardwareCal.IFCal to IFCal to test whether CalType is AutoCalType. The big start-function switch casts each cal's CalInfo to HardwareCalStatus to pull DspTimeStamp before handing it to ActionHelper.GetTimeStamp. The flat and linear cal-data loaders cast to the concrete classes to call loadSingleCalDataFileToDSP. Every one of these casts is written with the full AC_MiddleTier.Impl.Calibration prefix, and the file also has a using for that namespace.

The calibration classes now sit directly in AC_MiddleTier.Impl, so the sub-namespace is gone. The using directive becomes an unresolved namespace, and every fully qualified cast points at a type that no longer exists. The fix here is a rename only. I drop the stale using and rewrite each prefix from AC_MiddleTier.Impl.Calibration.X to AC_MiddleTier.Impl.X. Nothing about the cast targets, the members read, or the control flow changes.

The code suggests a shortcut: strip the qualification entirely. That would probably work, because the enclosing namespace AC_MiddleTier.Impl.ActionClass makes its parent AC_MiddleTier.Impl visible to name lookup. That is likely how the unqualified TenMHzCal, HundredMHzCal, SelfTest, FlatTestPortCalControl and LinearPowerCalControl casts keep resolving without the using. But this file also imports RalleRa, AC_MiddleTierPublic and the Vesuvius action-class namespace. A bare HardwareCalStatus or IFCal could bind to something else, or become ambiguous, if a type of that name exists closer in scope. Keeping the explicit AC_MiddleTier.Impl prefix makes each cast say exactly which class it means and keeps the edit mechanical. A namespace alias would also work, but it adds indirection for no gain.

One edge case needs checking. AC_MiddleTier.Impl.ActionClass itself must not declare types named TenMHzCal, HundredMHzCal or SelfTest, because those would now shadow the moved classes in the unqualified casts. If they did, a cast could still compile against the wrong type and fail only at runtime with an invalid cast. I should also confirm the moved classes keep their names and members, in particular AbortNotAllowed, CalType, DspTimeStamp, ActiveCalType, GenericStart and loadSingleCalDataFileToDSP. The casts rely on those being reachable exactly as before.

Other files need the same treatment. Several files import AC_MiddleTier.Impl.Calibration or AC_MiddleTier.Impl.Measurement, and those usings have to go. Any fully qualified reference such as AC_MiddleTier.Impl.Measurement.Trace in a foreach over TraceCollection becomes AC_MiddleTier.Impl.Trace. AC_MiddleTier.Impl.PostProcessing.Calibration is a different namespace and stays as it is. I still need to search the solution for any remaining references to the old namespaces, including string-based ones. Serialization type names or reflection lookups could silently depend on the old full names, so saved state written under the old names deserves a look.

The main test is that the solution builds with the old namespaces gone. Beyond that, a test should confirm the abort check still returns true when either the flatness cal or the linear power cal reports AbortNotAllowed. Starting a flatness, linear, ALC offset, IF, pretune, 10 MHz, 100 MHz, analog-in, self-test, SQM or YTF compression cal should still read the time stamp from the correct CalInfo without an InvalidCastException. Loading a single flat or linear cal data file should still reach loadSingleCalDataFileToDSP and fill the time stamp from the temp cal data.